In the range widget with minimum and maximum integer fields, a lower limit above zero makes some values impossible to type. Each keystroke is clamped right away, so the first digit of a valid number is forced up to the lower limit before the user can finish. For example, with a lower limit of 10, typing "15" is blocked at "1". Users need to type any in-range value freely, and a value left below the lower limit should still end up at that limit.

Both input fields are integer-only. Their onValueChanged handlers parse the text and, if the number lies outside minLimit..maxLimit, clamp it with Math.Clamp and write it back at once. Clamping values above maxLimit on every keystroke works, because adding digits to a non-negative number only makes it larger. Values below minLimit are different. With a positive lower limit, the first digit of a valid number is often below it, so the immediate clamp replaces the user's partial text with minLimit and they can never reach the value they want.

My fix is to split the timing. In OnMinValueChanged and OnMaxValueChanged, a parsed value below minLimit returns early and leaves the text alone for now. A new onEndEdit listener on each field then raises any value still below minLimit to that limit when editing finishes. Setting the text in that step probably fires onValueChanged again, this time with an in-range value, so the normal path stores it. I am not changing the above-max clamp. The below-min branch inside the existing clamp condition becomes unreachable, but it does no harm. While a low value is still being typed, the stored min or max stays at its old value. I still need to check how the rest of each handler keeps min no greater than max. Tests should cover three cases: typing a multi-digit value whose first digit is below the limit keeps that value, ending an edit below the limit shows the limit, and typing above the upper limit still clamps right away.